The polygon loading code does needless conversions. GeoJSON coordinates are turned into strings and parsed back into doubles. Ids that are probably already strings are converted to strings again, and in the SQLite path the id is read from the reader a second time. A local in the table-drop method is also misspelled. I want the same behaviour with direct, easier-to-read code that cannot lose precision or break on culture formatting.

In the GeoJSON branch, each point of the outer ring is built by calling ToString on a coordinate value and feeding the result to double.Parse. The coordinate values are probably already numeric, so this round trip adds nothing. Depending on the runtime's default formatting, it may also drop digits, and it relies on the current culture formatting and parsing in the same way. I'll pass the coordinate values straight into PointLatLng, keeping index 1 as latitude and index 0 as longitude. Likewise, element.id.ToString() becomes element.id. That only compiles if the id is already the type DataEntry.id expects, so I'll let the compiler confirm it instead of assuming. The outer-ring-only behaviour and its comment stay as they are.

In the SQLite reader path, DataEntry.id is set from SqlReader["id"].ToString() even though a local id is in scope there. It was probably read from the same column just before. Reusing it avoids a second lookup and keeps the two uses of the id consistent, but I'll check that the local holds the same column value and type first. The drop method's isDroped becomes isDropped; it is local, so nothing outside the method changes. A test should load a GeoJSON feature with many-digit coordinates and check that the resulting PointLatLng values and ids match the source exactly.